The descriptor request names used to read the starting position of a passed Fortran array are changing across the project. JACKKNIFE.ComputePseudovalues still asks each of its six descriptors for the old Offset request. Once the request names change, this routine will no longer match the descriptor API, and it may not build. It should read the same starting position for RATING, ROCPAR, CategoryNames, ObsROC, TheorROC and CurvePoints under the current request naming, so that the pseudovalue computation keeps indexing each array from the right place.

Right now ComputePseudovalues reads six starting positions up front, ratingOffset, rocParOffset, categoryOffset, obsRocOffset, theorRocOffset and curvePointsOffset. Each one comes from calling GetInfo on its FortranVariableDescriptor with Request.Offset and dimension 1. The rest of the routine probably adds these values to its indices into the flat arrays. The problem is a naming mismatch, not a change in behaviour. The request members are being renamed throughout the codebase. Offset becomes StartSubscript, Length becomes CharacterLength, and in places like the Recategorization ElementIndex helper, Stride and LowerBound become Factors and Lowers. Every caller has to move together.

I am only swapping the request name. I keep the local variable names and the dimension argument of 1, so the indexing code below stays as it is. Renaming the locals to match would touch much more of the routine and add nothing. Other converted files such as CountsVerified and ReadInputFile also keep their old local names. I am not adding a compatibility alias for Offset. Mixing old and new names would hide callers that were never updated.

Nothing else in this routine uses GetInfo that I know of, but I should search the file for any other Request member before I finish. Other callers across the project need the same rename, including any not yet updated. A build will catch any I miss. For a test, I want a jackknife run on a case whose arrays start at a nonzero position, checking that rawPseudoMean, adjPseudoMean and CountsError come out the same as before the rename. That would show the new request returns the same starting subscript the old one did.